Several simulation components end each solution with near-identical logic. When the run finishes, they capture the last frame and write the GIF. While it is still playing, they schedule the next solution. Each copy drifts independently. The end-of-step behaviour should be shared, so every simulation finishes and advances the same way.

In this CA component, SolveInstance currently ends its own way. When `completed` is true it calls Cache.CaptureIfChanged with `_TotalIterations`, calls Cache.ExportGif(true), clears AutoStart and returns. Otherwise, if AutoStart is set, it schedules Refresh after 1 ms. The physics and network components repeat this with small variations: a different delay, a different callback, and an extra IsRunning guard in physics. I'm moving the pattern into a protected EndSimulationStep on the shared Grasshopper base. It takes the finished flag, the frame, the delay and the delegate, and returns whether the run finished.

Only the caller clears AutoStart on the return value, so per-component side effects stay local. The order is unchanged: capture and export happen first, and the schedule only runs when AutoStart is true. The early return can go because nothing follows. A test should check that a finished run exports once and stops AutoStart, and that an unfinished run with AutoStart on schedules the next solution.